On the settings form, picking a new value in one of the setting combo boxes does nothing on the device. The choice should be written to that setting's register on the connected device, so users can change settings from a dropdown. Changing the K-factor units should instead rescale the K-factor table.

The form already maps each control name to its register address in tbList. It writes to the device through LanrovanWrite, guarded by devicePresent == "Y" && isConnected. But no combo box change handler turns a selection into a write. Most combos hold HitXCommon.Unit items whose Value is the code the device expects. cmbTablePoints is different: the number it shows is the value itself. cmbKFactorUnits has no register at all. A change there should call ConvertKFactorTable(cb.Text, false) and return before any lookup in tbList, which would probably throw for it.

I'll write one shared cb_Changed handler on the form rather than one handler per combo. It reads the register from tbList by cb.Name, converts the value with Convert.ToInt16, and reverses the bytes so the high byte goes first. It skips SelectedIndex < 0, so clearing a combo writes nothing. Each combo still has to be wired to this handler in the designer file, and I need to check which event to use so that loading values from the device doesn't echo writes back. Tests should cover a Unit combo writing its Value, Table Points writing its text, K-factor units converting without writing, and nothing being sent when disconnected.